The static text-lookup method that fetches user-facing strings (progress titles, message-box captions and bodies, formatted messages with arguments) has an unreadable, meaningless name. Every call site in the brain-handling code, the progress and cancellation messages, and the error dialogs repeats it, so it is hard to tell at a glance that these calls just fetch display text. I want the method to have a short, descriptive name that says it returns text, applied consistently at every caller across the project. What users see and how the lookup behaves must not change.

In this method the code resolves display text in several places through `_xxxxx__xxxxxxx_xx____xx.___x_xxx_x_x___x_xxxxx_x`. It uses it when it creates the initial progress object with `___xxxxxx__xx_x_____xx__`, for both arguments of the `___xx__x____xx_xx__x__` message call in the early-return branch and again near the end, and for the final progress text that receives `new string[] { brainName }`. So there are at least two overloads in use. One takes a key, an integer and a bool (here always `0, false`). The other takes a key and a string array of format arguments. The key each time comes from the helper `__x_x_xx_xx_xx__x___xxx_`, and I leave those arguments alone.

The problem is readability, not behaviour. The method name says nothing about what it does, and it sits inside long nested expressions next to other opaque identifiers. A reader cannot easily see that these expressions only fetch a string for display. Other files reach the same method through the fully qualified `WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx` path, for example in `ShowProgressMessage`, `ShowCancelledMessage`, the IOException handler, and a task that builds a formatted string with `string.Format`. The name problem is project-wide.

I am renaming the method itself to `GetText` and updating every caller. I could add a well-named wrapper that forwards to the old method. That would leave two names for one operation, and future code could pick either, so the confusion would remain. A plain rename keeps one entry point. Every argument list stays exactly as it is, so the change is mechanical.

The edge cases are about completeness. Every overload has to be renamed together: the three-argument form, including callers that pass `1` instead of `0` as the integer, and the form that takes a string array. If one overload keeps the old name, the build may still succeed for some callers and leave a mix of names. Calls nested inside other calls must be caught too. Examples are the array initializer in the IOException handler and the argument to `string.Format`, and a simple search could miss these. I also still need to check whether anything finds this method by its name as a string, such as reflection, serialized references, or a localization tool keyed on the method name. A rename would break that silently, with no compile error.

Beyond this file, every other caller has to move to `GetText`, including the unlisted files that reference the class through its fully qualified path. The compiler helps here: once the declaration is renamed, any caller I miss fails to build. The declaration and all callers should go in together so the project never sits in a half-renamed state.

For tests, the main proof is that the whole solution compiles with no references to the old name left. Beyond that, a test should fix the behaviour in place. For a fixed key, each overload should return the same string as before. The array overload should still put the given argument, such as the brain name, into the result. The progress object built at the start of this method should still get the same title, state `0`, and kind `1`.